In the hideout, when a space's visual is created or swapped (for example after a room is built or upgraded), a hero already assigned to that space does not show up in the new visual until something else re-triggers the assignment. Also, hero-assignment handling can throw a null reference when the space has no visual yet. The assigned hero should appear as soon as the visual exists, and assignment handling should cope quietly with a space that has no visual.

Right now, three places in HideoutSpace call _visual.GetComponentInChildren<HideoutHeroController>() without checking _visual. One is the load path near the top, one is the task branch, and one is the else branch of the assignment handling. If a hero assignment arrives before the space has a visual (an empty slot, or a prefab that failed to load), this throws. Separately, when the visual is instantiated through AssetUtils.CreateChild under visualSlot, nothing re-applies an existing hero assignment. The fresh HideoutHeroController therefore never loads its hero, because HeroAssigned most likely ran earlier against an older visual or against no visual at all.

I'll guard each of those lookups with a null check on _visual. That way hhc is simply null and the existing hhc != null checks skip the work. Right after creating the visual, I'll ask Managers.Task.GetTask for a HeroAssignment task on Cell.CellID. If one exists, I'll call HeroAssigned with its TaskID2, which appears to be the hero's unit ID. That reuses the normal assignment path instead of copying the model-loading logic. The !hhc.heroLoaded check should keep a second call from loading the model twice, though that is worth checking. A test should build a space with a pending hero assignment and no visual, confirm nothing throws, then create the visual and confirm the hero model loads exactly once.